In the batting order screen, dropping a dragged player card can trigger several swaps in one drop if more than one card reports a collision at once. The lineup then ends up scrambled. Each drop should swap the dragged player with exactly one card: the first colliding card found.

Right now `itemOnCollision` walks every index of `playerCardList`, casts it to `BatOrder`, and calls `switchOrders(onSelectedNumber, ...)` for each card whose `DragAndDropItem.IsCollisioned` is true. Nothing stops the loop after the first match. If the dragged card overlaps two slots, two swaps run back to back and the second one can undo or shuffle the first, depending on what `switchOrders` changes, which probably includes `onSelectedNumber`. The fix is to stop the loop as soon as the first swap is made. I considered picking the "best" overlap, but that needs geometry this method doesn't have, and taking the first hit in index order is predictable.

The pitcher tag page has the same loop shape in its own `itemOnCollision` with `switchPlayers`, so it should get the same early exit, and its comment should be corrected. A test should flag two cards as colliding and check that exactly one swap happens, with the lower index chosen. It should also check that when no card collides, nothing is swapped.